Condition nodes, design parameters and value tables refer to properties such as Magnitude, Location, Temperature, Pressure or MassFlowRate, and to condition types such as FixedTemperature, ConvectionWall, SlipSymmetry or TerminalCurrent. The property and condition-type enums don't know these names, so they can't be read or mapped. Three types, LinearVelocity, FEDisplacement and DisplacementEX, have no entry at all. All of these names should resolve, and numbers already stored for existing members must stay the same.

The property enum ends at Force and TorqueForce and relies on implicit numbering. It has nothing for the names the condition nodes, design parameters and value table use. The condition-type enum has explicit values up to CJ_Unknown = 59, but many tools name the same types differently, for example FixedTemperature for Temperature and ConvectionFluid for FullConvection. Lookups by those names fail today. Stored values are numbers, so I can't insert new property members in the middle. I append them after TorqueForce and add a comment saying why, so nobody reorders them later. I keep the spelling Tanget as given; it is unclear, but it probably has to match the incoming name exactly.

For the condition types, most of the new names are aliases. I define them as equal to the existing member rather than as new values, so code that switches on the existing types keeps working without extra cases. The three real new types need explicit numbers. After an alias, an implicit member would count on from the alias's value and collide with an existing type, so I give them 60, 61 and 62.

Aliases bring an edge case. ToString on a value that has two names is not guaranteed to return the original name, and GetValues returns duplicates. Anything that writes these enums out by name, or lists their members, probably needs a look. Tests should check that TorqueForce and CJ_Unknown keep their numbers, that each alias equals its target, that the new types are 60 to 62, and that parsing every new name succeeds.